The title-bar theming code in the main window class is noisier than it needs to be. It fully qualifies the theme enum, and it wraps small colour literals in unchecked int casts they don't need. Tidy it so it reads cleanly, with the same title-bar colours in light and dark themes.

The method that colours the caption works out isLight by comparing BrireroTheme.Current to the fully qualified Brirero.UI.AppTheme.Light. It then builds the caption and text colours as unchecked((int)0x00F5F4F4) and similar. Every one of these hex values has a zero high byte, so each fits in an int. Written bare, a literal like 0x00181818 is already typed int. The unchecked cast adds nothing and suggests an overflow worry that isn't there. I'll drop the casts and keep the values exactly as they are. The 0x00BBGGRR comment and the values' byte order stay untouched.

For the enum, I'll write plain AppTheme.Light. That only compiles if AppTheme resolves from this file, through an existing using for Brirero.UI or a matching namespace. I'll check that, and that no other AppTheme type makes the name ambiguous. Behaviour shouldn't change: DwmSetWindowAttribute gets the same ints by ref. A build, plus a quick look at the title bar in both themes, is enough to confirm that.